When a record is updated by someone other than its creator, the update logic returns the original record as soon as the config lookup for the updater returns a list, even an empty one. Only a lookup that actually finds matching config entries should short-circuit the update and bypass the creator check.

Today, in the update path where UpdatedBy and CreatedBy differ, the code queries DTO.Config for the updater. If that result is not null, it returns the original. The trouble is that DTO.Config probably hands back an empty list, not null, when no rows match. So the `configs != null` test is nearly always true. The early return fires for every updater, and the creator lookup through DTO.UserData, along with its IsActive/IsDeleted check, never runs.

The fix is to require `configs.Count > 0` as well. A null result and an empty result then both fall through to the creator check. I keep the null guard because the helper may still return null on some paths. The same null-only pattern appears in many sibling models, and those need the same correction. Some of them test the inverse (`== null`), so there it becomes `== null || Count == 0`. A test should show that an empty config list no longer returns the original and does reach the creator logic, and that a non-empty list still returns the original.